The row editing template behavior exposes its edit-mode actions through a row-specific type, RowEditModeActions, instead of the shared EditModeActions type. Configuration is inconsistent across editing behaviors. The EditModeActions property should use the common type, so it is configured the same way everywhere.

Right now the behavior keeps a private _editModeActions field of type RowEditModeActions. The public virtual EditModeActions property lazily creates a RowEditModeActions on first access and returns it. The property carries DesignerSerializationVisibility.Content and an ExpandableObjectConverter, so the designer serializes its members inline. The fix is to switch the field type, the property's return type and the lazy construction to EditModeActions. Keeping the property name means markup that sets EditModeActions sub-properties should still bind, as long as the shared type has the same member names. That needs checking.

Other code probably depends on the old type, and I still need to look at it: client-side state serialization, script descriptors, and any code that reads RowEditModeActions-specific members. Those may all have to move to EditModeActions. Because the property is virtual, any subclass that overrides it with the old return type breaks and has to change too. A test should check that the getter returns a non-null EditModeActions instance, and the same instance on repeated calls. It should also check that values set in markup round-trip through designer serialization.